Installing an app onto a single phone from its card does not work reliably. A running phone can be told to "Start the phone first", or the install can go to the wrong phone or use the wrong value. The app should install on exactly the chosen running phone, using that phone's own target token.

Right now the single-phone install matches `v.Targets` by `x.variant == d.Name`. It treats a null `t.manifest` as "not running" and passes `t.manifest` to `Cab.LibPush`. The comments around it describe the intended behaviour. The lookup should be by phone, and a missing entry should give a default tuple whose null token means "not running". The push should carry the phone's target token. The code does neither. A phone's name is probably not a variant. Even where they happen to line up, two phones sharing a variant would resolve to the first match. The manifest is not the token the push expects.

The fix is to match on `x.box == d.Name`, test `t.token == null` for the not-running case, and pass `t.token` to `LibPush`. I keep `FirstOrDefault` and the default tuple, because the null-token check already covers the absent entry cleanly. A test should cover three things. First, with two running phones of the same variant, the push gets the chosen phone's token. Second, a phone with no target entry shows the start-first toast and pushes nothing. Third, a running phone reaches `LibPush` with its token. Other callers that read `Targets` by variant or manifest still need a look.